Crypto precision (8 digits), ruble precision (2 digits) and the transaction-history page size (30) are hard-coded as bare numbers in several services and view models. They should be defined in one shared place, so that changing a precision or the page size cannot leave copies out of sync.

The Bitcoin reserve service fetches a decimal from the v1/status reserve endpoint and returns it through Math.Round(res, 8). The Litecoin service does the same. The transaction cell formatting and the funds-sum properties also repeat 8, and 2 for RUB. The history collection passes 30 in two places, and a comment warns that those two must match. Nothing ties these literals together, so editing one copy silently breaks consistency. I'll route every use through named constants in FennoVex.Core.Common, which these files can reference with a using. That is better than a per-class field, because the precision is shared across layers.

The rounding behaviour must not change. Math.Round keeps its midpoint-to-even default, so the existing comments about 0.000000125 becoming 0.00000012 stay true as long as the constant equals 8. While I'm in the cell view model, I'll replace the raw 1001 check with CurrencyCode.BTC. Tests should pin the rounding examples in the comments and a page size of 30.